The coin purchase callbacks, and their helper that adds coins to the saved total, carry clutter: one-use temporaries and a redundant int cast on PlayerPrefs.GetInt. Tidy them so the intent reads directly, and keep the coins each deal grants exactly as they are now.

Each of coins1PurchaseSuccessCb through coins4PurchaseSuccessCb copies store.deals_prices at a fixed index (0 through 3) into a local v, used only to pass on to set_coins_value. That method casts PlayerPrefs.GetInt("total_coins") to int, but GetInt already returns int, so the cast does nothing. I can pass the array element straight through and drop the cast. Nothing observable changes. The same index maps to the same deal, the same key is read, and the value is added in the same way. I'm leaving alone everything after the addition.

This goes along with a similar cleanup in other scripts: dead locals, no-op casts, and inlined one-use variables. None of it touches the purchase flow. There's no new edge case. An index out of range would throw as before, whether or not the value goes through a temporary. A test should check that each callback adds deals_prices[n] to total_coins exactly once, as it does today.